When a rejected angle brings up a warning, the old value stays in the angle and can still be used after the warning closes. Typing '-' again while a warning is already showing starts a second warning on top of the first. Rejected input should be discarded, and only one warning should be active at a time.

In Update, `angle` is set from `txt[0] - 48`. A leading '-' starts `canvasdisplay1` with no check of `display`, so repeated input while a warning is open can stack coroutines. Both warning coroutines wait 3 seconds, hide their canvas, clear the InputField text, set `display` back to true and re-enable `attack`. None of them resets `angle`, so the value parsed from the bad input survives. The comment claims that clearing the field stops `angle` from updating, and that is true, but the rejected value is already stored. I'll gate the '-' branch on `display`, matching the flag the coroutines restore. I'll also zero `angle` in both coroutines next to the text clear, instead of trying to avoid writing it earlier.

A test should enter '-' and check that only one canvas1 coroutine runs. It should then check that after 3 seconds `angle` is 0 and `attack` is active again. The over-range path probably needs the same check. I should also look at whether other code treats `angle` 0 as a meaningful value.